Whitespace-only text in parsed documents is being thrown away. Indentation, line breaks and space-only text between elements vanish, both in the main document and in included files, so content where whitespace matters comes out altered. Whitespace-only text should be kept as written in the source.

Both places in this parser namespace that build an XmlReaderSettings set IgnoreWhitespace = true, alongside IgnoreProcessingInstructions and IgnoreComments. Both of them share the parser's name table so that included files are atomized into the same table as the main document. With that flag on, XmlReader drops insignificant whitespace nodes, so any whitespace-only text between elements never reaches the parser. I remove the flag from both factories and leave everything else alone. The two must stay consistent, because otherwise a main document and its includes would handle whitespace differently. Comments and processing instructions are still skipped, and CloseInput and the name table still work as before.

The risk is downstream. Code that walks the reader probably assumes that after a start element the next node is an element or text. Now Whitespace nodes will appear. Every loop that reads children needs a look, to check that it tolerates or skips Whitespace or SignificantWhitespace where whitespace carries no meaning. A test should parse an input with whitespace-only text between elements and check that it is kept. It should also check that ordinary nested structure still parses the same, both directly and through an include.